The coloured place code carries some needless clutter. The constructor assigns its fill colour through a local alias of itself. The token count is copied into a local just to be printed. A point conversion uses a redundant cast. These make the drawing and setup code harder to read. I want them tidied with no change in behaviour or appearance.

Right now the ColouredPlace constructor that takes only a PetriNet stores `this` in a local named place and sets FillColor to VisualizeSettings.ColouredNodeDefaultColor through it. In the drawing code, tokenCount is copied into tokenCountCopy before ToString is called on it for g.DrawString. The label position is built by casting a new Point to PointF explicitly. None of these steps does anything. The alias refers to the same object. The copy is a plain int used once, so copying it protects nothing. Point already converts implicitly to PointF, so the cast is noise.

I simplify each spot in place: assign FillColor directly, pass tokenCount.ToString() straight to DrawString, and drop the cast. I don't pull these into helpers, because that would add structure for no gain. The same cleanup is happening in nearby CPN files, with renamed parameters and removed unused locals, so this fits the pattern. Nothing else should need to change. A check should confirm that a new place still gets the default fill colour and that token counts and labels render at the same positions.